Isolation groups that mix App-V and MSIX packages do not sync correctly. When one group holds both kinds, only one of the two expected objects ends up right: we want an App-V connection group made of the App-V packages and an MSIX shared package container made of the MSIX packages, both under the group's name. Group names containing characters such as & or < also produce XML that cannot be parsed. Separately, the lookup of existing packages for an isolation group fails before its script even runs. Mixed groups and ordinary names are common, so these failures block real deployments.

CreateIsolationGroupXml builds one XML string per isolation group. If the group has App-V packages, it fills destXML with a connection-group document. Then, if the group also has MSIX packages, it assigns destXML again with an AppSharedPackageContainer document. For a group with both kinds, the second assignment wins. Both callers therefore get the container XML: the one that creates the connection group with a priority, and the one that passes 0 and builds the shared package container. So the connection group for a mixed group never gets its App-V packages.

The XML is already chosen by the caller's purpose, so I'll pass that purpose in as a bool, sharedPackageContainer. With false, only the App-V branch runs; with true, only the MSIX branch runs. The connection-group caller passes false and the container caller passes true. I could split the method in two, but the two branches share the temporary-file handling, so one flag is the smaller change. A group with only one kind still works, because each branch also checks that its package list is non-empty. If the list is empty, destXML stays null, and the callers' File.Exists check presumably handles that; I still need to confirm the null path is fine there.

The name goes straight into an XML attribute in both templates, so I'll pass it through SecurityElement.Escape, which needs System.Security. The package query has a separate problem. It is wrapped in string.Format with isolationGroup.VdaName, but the query probably has no placeholder. Any braces in a PowerShell script block make Format throw, and the surrounding catch swallows that. Passing the query through as it is fixes this. I should check that nothing in the query relied on the substitution.

For tests, I'll sync a group holding two App-V and two MSIX packages. There should be exactly one connection group, carrying the group's name and both App-V packages, and exactly one container with the same name. Adding a name with & would pin down the escaping.